Several code-behind files carry using directives for namespaces they no longer use, including DevExpress data namespaces, barcode, business and utility libraries, and nested static imports. The clutter hides real dependencies and blocks removing or upgrading those libraries. The goal is to trim each file to the imports it actually needs while leaving its behaviour unchanged.

This file imports Businesses, Databases.Utility, DevExpress.Data, Web.WebControls.Component, DexBarcode, Databases.Tables, and the static imports of Databases.ApplicationInfo and the nested cImportSchoolBookFromFileBusinessResponse type. As far as I can tell the page body uses none of them. The usings it does rely on stay: Databases, DevExpress.Web, Web.BusinessFunctions, the static BFArticle and ArticleEdit imports, Newtonsoft.Json and the serialization namespaces. The same cleanup runs across other pages, which probably serves the larger aim of dropping dependencies on assemblies like DevExpress.Data.

The main risk with removing usings is silent resolution changes. An extension method, an enum, or a short type name such as Unit might have come from a removed namespace. In that case the build either fails or binds to a different type. The static imports matter most here, because they bring members in without qualification. Some sibling files run into this and need aliases or renamed enum references. I need to check this file for the same ambiguity. The test is a clean build, and the article page should then behave as it did before.